The disabled duplicate blocks for QcFunctionDatas and QcRuleDatas say the live version is built from "LisApiUtils.7.cs". That numbered name no longer tells a reader where the active method lives. The comments should name the partial file by its descriptive name so readers can find the real definition.

The QcFunctionDatas and QcRuleDatas methods here sit inside `#if false` blocks. Each block carries a "repeat:" comment that points to where the compiled version lives, and today it names LisApiUtils.7.cs. The partial files of LisApiUtils are probably being given descriptive names elsewhere. The file that now holds these methods is LisApiUtils.HisApplyInfoDatas.cs, so the numbered reference is stale. I am changing only the comment text to the new file name. The disabled code stays as it is, and so does its `#if false` guard. Nothing compiles differently, and there is no behaviour to test.

The same kind of comment for WdDictDatas in other files changes from LisApiUtils.6.cs to LisApiUtils.GetSysParam.cs at the same time. That keeps every "repeat:" pointer consistent. Before I finish, I still need to confirm that QcFunctionDatas and QcRuleDatas really are defined in LisApiUtils.HisApplyInfoDatas.cs. I also want to search for any remaining references to the numbered file names.